Several UI tests, including the locker drag test, the translocation seal test and the witch's potion hover test, each copy the same long setup. One copy sets up a kingdom past the advisor's race and class lesson, spawns a building by event, lets its animation run and sets the gold. Another drives a run in the first starting dungeon through map, dungeon, race and class events and then presses Preparation. These copies can drift apart, and they bury what each test is actually checking. The setup should live in one place and read clearly in each test. The locker test's comment about why the guild panel is raised by event is also misleading and should say the real reason.

Today the drag tests set up their runs step by step. The translocation seal test calls KingdomWithDungeons, completes AdvisorTutRaceClassSelectQuest, spawns Alchemist_lvl2, runs 200 frames and sets the gold to 500. It then fetches the building and repeats the run setup: it looks up StartingDungeon01, raises SetStateEvent to Map, raises SetDungeonEvent, picks human and fighter, and presses Preparation. The locker test does the same run setup for its second run. The witch test elsewhere carries both blocks again with its own name and a gold value of 100.

The cause is copy and paste. I want two helpers on KingdomTests, next to Raise. SpawnBuilding takes a kingdom name, a building type and a gold amount, runs that sequence and returns the building. PrepareRun performs the dungeon, race, class and Preparation steps. I considered one combined helper, but the locker test only needs the run half, and its kingdom comes from a played tutorial, not a spawned building. Keeping them separate fits every caller. The building is looked up in SpawnBuilding right after the gold is set, not after Preparation as the witch test does now. That is probably harmless because the building already exists, but the order shift is worth noting.

The order inside each helper must stay exactly as it is now: the 200-frame wait before the gold is set, and the state change to Map before SetDungeonEvent. The tests read prices off ScreenLines after Preparation, so the preparation screen has to be up when PrepareRun returns. Pressing Preparation last preserves that. The locker test still raises UIShowBuildingPanelEvent for the guild directly. The old comment blamed the ruins' layer lying over the button. The actual reason is that the lesson keeps the kingdom on the map, where building buttons take no clicks. I'm rewording the comment to say that.

SpawnBuilding gets a short comment saying why events stand in for clicks: no short play reaches the spawned building or the gold. No new test is needed. The existing assertions should pass unchanged: the sword locker goes into the run, the translocation seal is armed, and the witch's potion details show on hover. They pin down that the helpers reproduce the old setup faithfully. Any other tests with the same pattern should probably be checked and moved onto the helpers too.